When an existing party or member is opened from the find grid to be edited, the group and area combos do not pick up the record's stored values. Saving the edit can then write the wrong group or area. Opening a record should show, and keep, its real group and area.

When a row is loaded, the form assigns cmbClsf.SelectedValue and cmbAreaId.SelectedValue from row1[0]["GroupId"] and row1[0]["areaid"] after ToString().Trim(). The combos are probably bound with a numeric ValueMember, since grpid is compared to numbers in the party query. A string such as "17" then never equals a boxed int 17, so the selection silently fails and the combo keeps whatever it showed before. The fix is to pass the raw cell value so its type matches the bound values. Converting in code would work too, but it would tie this form to one column type that the data source already carries.

The same load code exists in another form and needs the same fix. A null areaid still needs a check: it probably just leaves no match. A test should edit a party whose group differs from the default, for example MEDI DISTRIBUTORS with group 17, change only the town, save, and assert that grpid is unchanged.